Modal dialogs in the eNet tool are opened with ShowDialog and then only set to null, so each closed window keeps its handles and resources until the garbage collector runs. Every modal window should be released as soon as it closes, and the form's components container should always exist.

In this form the `components` field is declared but never assigned, so anything that tries to register with it or dispose it meets a null. The VPN connection dialog `m_pAddConnection` is shown modally in two places. In the first, ShowDialog returns and cleanup moves straight on to FreeRasEntry and FreeRasCredentails. In the second, the field is set to null after the list is refreshed. A form shown with ShowDialog is not disposed when it closes, so each open leaks window handles until finalization. I will initialize `components` with a new Container, as the other forms are doing, and call Dispose on `m_pAddConnection` right after its dialog work finishes in both paths. In the second path that is just before the field is nulled.

The key edge case is order. Dispose must come only after everything that still reads from the dialog, such as the connection fields used to update VPNList, has run, so I place it last. Other files call ShowDialog, Dispose, then null, and I follow the same pattern. A test should open and close the add and edit dialogs many times and check that the GDI and user handle counts stay flat.